Several data classes carry summary comments that only restate what the code says, or say it in loose terms that may not match. In the guild attendance data manager, drop those summaries so readers trust the code itself, with behaviour left exactly as it is.

SetGuildAttedanceData checks for a null attendanceList and returns a bool. Its summary calls the list a "reward table", which is not the name the code uses. SaveData writes the serialized _data to DataPath through ES2.Save. Its summary speaks of saving "with its version", and I would have to check the rest of the method before trusting that. Notes like these drift from the code and then mislead. The same cleanup runs through GameEventInfo, InventoryEquipmentData, FriendManager, GameConfig and InventoryCreatureData. There, summaries that explain a non-obvious rule, such as isEnteredToy and reservedServerNode, stay.

I could correct the wording instead of deleting it. But the method names and the null check already say what a reader needs, so rewording would only give the comments a fresh chance to go stale. Only comment lines go: the null check, the data property and DataPath stay untouched. No test can see this. A build and the existing save/load and null-input behaviour are all that need to hold.